I want one command that looks at the formula in the active cell and explains a surprising result, especially a 0 caused by hidden cells. Today each function's check exists only on its own, with no single entry point and no shared way to find hidden cells the formula refers to. If the active cell has no formula, show "活动单元格没有公式！". If the function is not supported, show "暂不支持分析此公式：" followed by the formula.

The class already carries per-function analysis routines for SUM, SUMIFS, AVERAGEIF, MAX, MINIFS and MAXIFS, plus parsing helpers such as GetContinuous. Nothing ties them together, though. I'll add a public AnalysisFormula that reads xlApp.ActiveCell and bails out with the no-formula message when the cell is null or IsFormula is false. It takes the function name by trimming the leading '=', taking the text before the first '(', and upper-casing it. It then switches to the matching routine, and any other function gets the unsupported message with the full formula. Because only the leading name is used, "=SUM(A1:A2)*2" still routes to SUM. The SUM routine probably handles the trailing operator itself, which a test should confirm. Nested or wrapped functions fall through to the unsupported branch, and I accept that.

The routines need to know which referenced cells are hidden, so I'll add SplitPrecedent. It walks rng.Precedents cell by cell and collects the relative address of each cell whose row or column is hidden. It skips duplicates and joins the addresses with commas. Precedents throws when a formula references nothing, so I'll catch that and return an empty string. This file also needs System.Collections.Generic in scope, which I still need to check. Tests should cover these cases: a hidden row reporting "A2" for each supported function, a hidden column reporting "B1,B2", a non-formula cell, and an unsupported function such as ROUND.